The employee report lacks its first page, the personal card. Today only the second page exists: the monthly sheet rows for the chosen year and month range. Users need a first page that lists each selected employee with their personal details. These are name, birth and former surnames, birth number, place of birth, ID card number, address, citizenship, marital status, pension details, profession, function, centre, activity and start/end dates. It should also show the current month's working hours, daily and weekly, and the health insurer. It must respect the same employee selection as the second page.

The class already builds the second page from DejQuery, narrowed to the employees in ZamestnanciOids. It produces rows per employee for the year, with one decimal column per month. There is nothing that produces the personal data page. So the report cannot show the employee card, even though the MujZamestnanec row type probably already has the fields for it: ZamcOid, Jmeno, Prijmeni, RodneCislo, Duchod* and so on. That still needs a quick check.

I want the first page to use the same selection rule as the second. If ZamestnanciOids has any entries, filter DejQuery to those Oids. Otherwise take everything DejQuery returns. Reusing DejQuery, rather than querying Zamestnanec directly, keeps whatever base filtering it applies. I materialise with ToList and then map in memory. The mapping touches navigation properties like Osoba, Profese, Stredisko and AktualniMesicniUdaje, plus ToString calls that would not translate into a query.

The employment figures come from z.AktualniMesicniUdaje. It can be null for an employee with no month record, and Osoba and the reference properties can be null too. So everything goes through null-conditional access. The numeric hours fall back to 0 via ??. I fill both the PracUvazekHodinDen/Tyden pair and the DenniUvazek/TydenniUvazek pair from the same month values. The report layout probably binds to both names, which is worth confirming. The health insurer is also taken from the month record, not the employee.

A test should check that a non-empty ZamestnanciOids limits the output to exactly those employees, and that an empty list returns all of DejQuery. It should also check that an employee without Osoba or without a current month yields a row with null texts and zero hours instead of throwing. Finally, the hours should match the current month's DenniUvazek and TydenniUvazek. The report definition still needs to bind page one to this method's result.